Several attack effects convert between radians and degrees using bare literals, 57.29578 and 0.01745329. The spear throw uses both, and the Indigo boss, Orange chameleon and Orange boss beam attacks use the first. Readers have to recognise the numbers or depend on comments that explain them, and nothing ties the literals to one shared definition. The conversions should use the engine's named radian/degree constants, so the intent is self-evident. Angles and throw directions must not change.

In PearlSpearThrow, throwAngle is Mathf.Atan2 of the offset from the diamond GUI to the aim GUI centre, multiplied by 57.29578f to get degrees. Later the spear's direction vector is rebuilt with Mathf.Cos and Mathf.Sin of throwAngle times 0.01745329f. Part of a comment exists only to explain what 57.29578 does. The same magic factor appears in IndigoBossTailEnergyBallAttack, IndigoBossChargeAttack, OrangeChameleonAttack, OrangeChameleonSteal and OrangeBossBeamAttack, and two of those also carry explanatory comments.

I'll switch every site to Mathf.Rad2Deg and Mathf.Deg2Rad. Those constants are the engine's own definitions of the same conversion, so each expression reads as what it means. The conversion comments can then go. The rest of each comment stays, such as the note that the angle runs from target to gem and the note about Atan2 of (0, dx). I could instead keep throwAngle in radians and skip the round trip, but that changes more than a naming cleanup should, so I'll keep the structure.

Because the named constants are single-precision floats like the literals, results should match to within float rounding. Sign conventions and offsets, such as attackAngleOffset minus angle and the flipH mirror, stay as they are. A test should check that the spear direction and each tween's target rotation are unchanged for a few representative positions, including cases where the target sits directly left or right.